A near miss always adds 5 to the run's coins, whatever amount the caller asks for. That amount only changes the "+" text the player sees, so the award can disagree with the number shown. The coins a near miss grants should match the amount passed in.

BoostIncreased(int cns) takes the amount to award. When neither IsShieldActive nor IsBoosting is true, it increments Gameplay.NearMissCount and adds a hard-coded 5 to Gameplay.LevelCoinsCollected. A comment even notes that cns only drives the "+" text. The cause is simply the literal. I'll add cns instead and drop the comment, and rewrite the summary so it says the player gets cns coins. The shield/boost guard, the particle plays and the 25-unit meter increase stay as they are.

The value players receive now depends on whoever sends the message. The callers still need a look to confirm they pass the amount they mean, and that nothing passes zero or a negative number expecting the old fixed 5. A test should call BoostIncreased with an amount other than 5, with shield and boost off, and check that LevelCoinsCollected rises by exactly that amount and NearMissCount by one. It should also check that neither changes while shielded or boosting.